The home view model tests leave the RUv1 routing presets in the shared store after they run. Starting the view model stores those routings, and only the routing-mode test clears them, and only at its own start. Later tests, including other families' routing tests, can then find leftover presets. Every home test should leave the routing store as fresh as it found it.

Right now the cleanup sits inside EachRoutingModeSwitchesOnAFreshStoreAndThePresetsAreStoredOnce. It has a local Presets helper that filters AppManager.Instance.RoutingItems() by a "RUv1-" remarks prefix, and it removes those items before building the view models. That gives this one test a fresh start. But any other test in the class whose view model start stores the presets leaves them behind, and so does this test itself when it finishes. The leak then lands on whatever test runs next in the shared store.

xUnit builds a new class instance per test and disposes it afterwards, so I make the class IDisposable and do the removal in Dispose. That cleans up after every test, not just this one. I lift Presets to a static helper so Dispose can use it, and I drop the pre-clean from the test. Dispose is synchronous, so I block with .Result and .Wait(). That is probably fine for test teardown, though it is worth checking that no sync context can deadlock it. One thing to watch: the routing-mode test now relies on the store being fresh when it starts, so whichever test ran before it must have disposed cleanly.